Three internal conversion helpers on the client container have names that say the opposite of what they do. ConvertByteToString actually turns a string into bytes, ConvertStringToByte turns bytes into a string, and ConvertStringToInt formats a uint as a string. Callers across the project read wrongly because of this, and the comments have to warn about it. Each helper should be named for its real direction.

Today ConvertByteToString takes a string and returns a byte array, one byte per char, so only code points up to 255 work, and 'あ' makes Convert.ToByte throw. ConvertStringToByte takes a byte array and builds a string by repeated concatenation. ConvertStringToInt takes a uint and formats it in decimal. The first two carry comments warning that the name is backwards. I'll swap the first two names and rename the third to ConvertIntToString. I'll leave the bodies alone. The overflow on chars above 255 and the quadratic concatenation stay as the comments describe them, and the warning sentences about the names go.

Because the first two names swap, I can't do this with a blind text replacement. Each call site has to be read. Those that pass bytes and take a string back become ConvertByteToString, like the SLAP list, meeting info, status and user ID handlers. The one that passes sApId and gets bytes becomes ConvertStringToByte. The port, protocol and timeout columns take ConvertIntToString. The comment in TerminateClAppReq that names the helper needs updating too. Since the methods are internal, callers probably sit only in this assembly, but a project-wide search is worth doing. Any test should confirm that "AB" maps to {65, 66} and back, and that 8080 formats as "8080", under the new names.